In the two-level category dropdown, picking the first item under subject 1 does not work as a second-level choice. Its value is exactly 100, so the popup stays open, the title does not update, and the item is drawn with first-level styling. Every second-level item, including this one, should close the popup, update the title, and render as a second-level entry.

Second-level items get encoded values: the subject's value times 100 plus the item's index, going by the comment in the selection handler. For subject 1 at index 0 that gives exactly 100, which equals HighFactor. Three places decide "is this a second-level value?" with a strict greater-than against HighFactor. RefreshTitle does it, and the existing comment even admits that 100 fails the check. The selection handler uses it twice, once to decide whether to HidePopup and once to decide whether to store currentValue and decode it with GetSubjectId_Level2Index. The item renderer uses it to set the "category" controller's selectedIndex. So value 100 is treated as a subject click everywhere. The fix is to make all four comparisons greater-than-or-equal and rewrite the comment in RefreshTitle to match.

I'm keeping the encoding as it is rather than reworking it (for example, offsetting indices by one), since that would ripple into GetSubjectId_Level2Index and however values are built. This fix is only sound if first-level values always stay below 100. That probably holds, but I still need to check where the subject values are generated. A test should select value 100 and assert that the popup closes, the title shows the subject-1 index-0 text, and the item uses controller index 1. It should also check that 99-range subject values still toggle expansion.